Several gameplay mechanics misbehave, and nothing pins them down. Picking up a shield drop should add exactly one shield icon. An active hero shield should spread all four of its parts around the hero, not stack two of them together. A solid block landing on a hero pinned against the bottom edge should squish the hero and take a heavy hit of health. In two-player games, zombies should chase whichever player has angered them more, and a boss should fire at its normal rate rather than faster. Lilly's brother's hit box should stay on the sprite when it bounces or resumes.

The shield orbit code offsets only index 1 by half a turn (`cirVal == 1`). So parts 0 and 1 sit on opposite sides, but parts 2 and 3 share an angle and overlap. Testing `cirVal % 2 == 1` puts each pair opposite. I check this through the `m_partList` of the hero's `heroShield`: a few frames after pressing Y, parts 2 and 3 should be more than 8 apart.

Lilly's brother bounces inside `Collided`. Past X 95 or below 5 it flips `VelocityX` and steps back, but `hitBox1` keeps its old velocity and centre. Collisions test that box rather than the sprite, so it drifts off. `Pause` zeroes only the sprite's vertical speed. `unPause` clamps X into 0 to 100 without touching the box. In `Collided` and `unPause` I copy `Velocity` and `Center` onto `hitBox1`, and in `Pause` only `Velocity`. The `unPause` comment says the sprite drifts upward, but `-0.2f` is downward with the background, so I correct it. Two other Lvl4 obstacles rebuild their second hit box at a different offset in `reInitialize` than in the constructor. I restore the constructor offsets there.

With two players, `Update` on a boss probably runs once per hero, and each pass calls `shootAtHero(currTarget)`. That likely doubles the fire rate. I guard each shot with `Lilly == currTarget`, so only the target's pass shoots. That covers the attack and pace branches in one boss and the generic shot in the other. Skipping hero-specific work per pass would be a larger restructure. The test starts the Dark Forest with two players and forces `mLevelTimer` to 1 so the boss appears. It then reads `ticks` on the `BossTwo` and expects exactly 10 more after 10 frames. I still need to confirm where `ticks` advances. Separately, `m_chargeAttkTimer` starts at 20, so the first charge only counts down. Starting it at 0 lets the first charge lock on.

For zombie targeting, I build a zombie and call `AcquireTarget`. Then I raise player 1's agro by 1 and player 2's by 3. After `UpdateTarget`, `currTarget` should be the second hero. Whatever makes that hold lives outside these files and still needs a check.

The pickup and squish fixes are also elsewhere. I add a `ShieldDrop` at Lilly's centre through the level's `drops` set. One frame later the `shieldIcon` count should be up by exactly one. For the squish, I first isolate the hero. I swap in an empty `ObstacleSet` and `ZombieSet` by reflection on `Level`, so nothing else pushes her. I hold S for 40 frames to reach the bottom edge, then add a static solid 12 by 4 block 4 units above her centre. Within three frames the block's collision state should become Empty and her health should drop by at least 100. The edge case is the hero already being at the bounds, where the block's push cannot move her.

The third test builds a `LillysBro` at X 96, past the bounce threshold. After `Collided`, the hit box velocity should match the sprite's. I then move the sprite to X 102 and pause and resume it. The box should end up at the clamped centre with the sprite's new velocity. These three tests go beside the existing driver-based tests, using `GameDriver.Field` for private state.